World chat shows the "reset remaining times" prompt in the wrong cases. Players with an unlimited VIP level can get the prompt, and a limited player who is out of free times may not. The prompt should appear only when free world chat is closed, the player's VIP level is limited, and no free times remain.

Right now the guard is !openFreeWorldChat || remainWorldChatTimes != 0 || times == -1, with a nested remainWorldChatTimes == 0 check inside. That works out to roughly the opposite of what I want. A player with times == -1 (unlimited) and zero remaining times passes the guard, and the inner check then fires. A player with openFreeWorldChat true, zero remaining times and a limited level fails the guard and skips the block completely. The OR chain reads like a negated condition that was never turned back around.

I plan to rewrite it as the conjunction: free chat closed, remaining equals 0, and times != -1. I also want the comment to state that rule. Once I do this, the inner remainWorldChatTimes == 0 test becomes redundant. I'll leave it alone for now, since it does no harm. The send path after the block still needs a look to make sure it stays correct for every other combination. Tests should cover each of the three conditions on its own, especially the case where times == -1 and zero remain, and the case where free chat is open and zero remain.